The emboss-painting helper leaves our brush selected in the device context after it returns. The caller then deletes that brush while it is still selected, before RestoreDC. After each painting call, the device context should be handed back with its previous brush selected.

In the helper that paints an embossed frame, I select the brush into the hdc with SelectObject and keep the old handle in oldBrush. I then call VisualStyle.PatBlt, and afterward I only restore the mix mode with SetROP2. The brush stays selected. Back in the caller, NativeGdi.DeleteObject(brush) runs before RestoreDC, so the brush gets deleted while it is probably still the current object in the DC. The comment there even admits this. GDI does not free a selected object cleanly, so we likely leak the handle or leave the DC in a bad state.

The fix is to select oldBrush back right after PatBlt and before restoring the ROP2. Then every use cleans up after itself, and the caller can delete the brush as it does now. I could instead move the DeleteObject call after RestoreDC, but that keeps the helper leaking state for any other caller. Restoring inside the helper is local and has no edge cases. The caller's comment needs updating to say the brush is restored after each use. A test could check that the brush selected in the hdc after the call equals the one before it.